The WMI code in the mount window, main window and generated wrapper classes uses a compatibility copy of the management types in the LTRLib.Compat.System.Management namespace. It should use the standard System.Management types directly, so the project relies on one consistent management API.

In the mount window, finding the volume for a drive letter calls VolumeLocator.ryu with a null scope cast to LTRLib.Compat.System.Management.ManagementScope. It then takes the first VolumeLocator from the result. The main window does the same through WmiObjectWrapper13.dfd. The generated wrappers import or name the same namespace for ManagementObject, ManagementBaseObject and ManagementObjectCollection. The aim is to move every caller onto System.Management, so these casts and field types must name the standard types. If they don't, overload resolution or the scope parameter type will no longer match once the wrapper signatures change.

I am using a plain swap of the cast type and not adding an alias or dropping the cast. The cast is probably needed to pick the scope overload when passing null. Other places still need checking: the wrapper method signatures and their using directives must change together, and the project probably needs a System.Management reference. A test should confirm that the drive-letter lookup still returns the volume, or returns nothing when none matches.